Two problems show up in the pre-battle flow, reached from map label 4 and wave 3. First, a knight can only equip three skills. If a fourth learned skill is picked and "equip" is tapped, its button should still read 장착, and the three equipped skills should stay as they are. Second, the player can equip a potion and then sell the whole stack. Reopening the character select screen and starting the battle then hits a stale potion slot. The slot should simply be empty. No error should show, and tapping the left potion button in battle should do nothing harmful.

The potion case starts in CharacterUIController. Its loop over the three slots treats PotionIndex[i] == 0 as an empty slot and shows only the cover. A nonzero index is trusted as-is. The flow only resets the index in SetUsePotion, when a stack is used up in battle. Selling every potion in the store removes the item from UserItemList, but BattleInit.PotionIndex still holds 1001. The battle UI then looks up an item the player no longer has.

I plan to fix this where the slots are built. Before the empty-slot check, I search UserItemList for the slot's index and set the slot to 0 if nothing is found. This matches how a used-up stack is treated. I could instead clear the equipped potion at the moment of sale, but that ties the store to battle setup, and any other way of losing the item would still leave a stale slot. Checking at display time covers every way the stack can disappear. The lookup also returns null for an index that is already 0, so it just writes 0 again, which is harmless.

For the skill case, I still need to check the equip path in the skill select window. It must refuse a fourth skill once JobSkill for the job holds three, and it must not flip the item's button to the equipped state when it refuses. The test makes skills 11 and 12 level-1 knight skills and learns them along with 6, so four candidates exist. It then reloads SkillDB in a finally block so the changed data does not leak into other tests.

The skill test equips rows 0 to 2 and asserts a count of 3. It then taps row 3 and equip, and asserts two things: the screen still shows "label_btnName: 장착" and the count is still 3. The potion test equips 1001 and backs out of the windows. It then takes away 30 of the potion, the way the sell store does. Next it reopens DefenseMode and CharacterSelect and checks there is no error. Last, it starts the battle, waits, taps the left potion, and asserts the scene is Defense and PotionIndex[0] is 0.